The level-select view code is hard to read and maintain. The variables in the settings setup and in the routine that builds each level entry have names like num, array, gameObject, gameObject2 and component through component22. Those names say nothing about what each one holds, so anyone changing the per-difficulty wiring (Freestyle, Easy, Medium, Hard) has to count positions to tell which label or sprite goes where. I want these locals renamed after their meaning and the hidden-objects loop simplified, with behaviour left exactly as it is. Nothing the player sees should change.

Right now the setup code walks qualityButtons with a counter called num. It lights the button whose index equals GetGraphicsQuality() minus one and dims all the others. Later it copies defaultHidden into a local called array, pulls each element into a local gameObject, and deactivates it before assigning Instance. In createLevelSelection, the instantiated template is gameObject and the tagged LevelView parent is gameObject2. After that come twenty-two locals named component, component2 and so on up to component22, and the last twenty of them feed four setCourseLabels calls. None of this is wrong, but the names carry no meaning. The risk is a future edit that swaps, for example, component14 and component15 and sends a score into the gates label without anyone noticing.

This is a pure naming and readability change. I rename the quality counter to qualityIndex. The template instance becomes levelSelection and the parent becomes levelView. The title label is titleLabel and the background is backgroundTexture. For each difficulty I use the pattern difficulty plus role: freestyleTitle, freestyleScore, freestyleGates, freestyleBackground, freestyleSelect, and likewise for easy, medium and hard. With these names each setCourseLabels call reads clearly against its course field, such as easyCourse with the easy locals, so a mismatch would stand out.

I could convert the quality while loop into a for loop, or pull the four nearly identical blocks of five FindChild lookups into a helper that takes the child name. The repetition clearly invites that. I am holding back for now. A helper would change the shape of the method and the order of the lookups, which is more than a rename. It is better as its own reviewed step, once the naming makes the structure obvious. The one structural simplification I do make is in the defaultHidden loop. There I index this.defaultHidden directly instead of copying it into array and then into a per-element local. The field is read on each iteration rather than once. I still need to confirm that nothing can reassign defaultHidden while the loop runs, since SetActive(false) might trigger callbacks on the hidden objects. Otherwise the loop deactivates the same objects in the same order.

Edge cases carry over unchanged. A stored quality outside the 1-based range still lights no button. A missing child such as Freestyle/Gates still makes FindChild return null and throw. A missing "Background_" material still leaves the texture's material null. The entry name is still built as "LevelSelect" plus displayOrder plus an underscore plus the space-stripped friendly name. The scale of 0.9, 1.94, 0.97 and the z position of 1 stay the same. Refresh still runs before the hidden objects are deactivated, and Instance is still assigned last. The existing comments about these orderings remain accurate.

Nothing outside the file should need changes, because every renamed identifier is a method local. I should still search the project for any reflection or string-based lookup of these names, though that is unlikely for locals.

A test, or at least a scene check, should pin down a few things. Each difficulty's title, score, gates, background and LevelSelect must still reach setCourseLabels with the matching course. The quality button at index quality minus one must be the only one active. Every defaultHidden object must be inactive once Instance is set. Entry names must keep the "LevelSelect2_BigHill" form for a level named "Big Hill" at display order 2.